Fiscal printer drivers are launched with whatever folder path is configured, and it is often relative. When that happens, the launched driver can end up working in the wrong folder, miss data_in.txt or discount.txt, and print nothing. The driver should always run from the intended data folder, whatever the application's current directory is.

In this class the driver executable is already resolved with Path.GetFullPath(Cale). The working directory, though, is set straight from path. That happens in three launches: "Send 9 discount.txt", "ExecuteFiscal data_in.txt" and the plain "data_in.txt" call. The arguments carry bare file names, and a comment says the working directory supplies the folder. So everything depends on that directory being right. If path is relative, it is probably resolved against whatever our current directory happens to be, which can drift. The fix is to wrap each working directory in Path.GetFullPath(path) so it matches how the executable is handled.

I keep the bare file-name arguments, since the driver expects just the name. The same pattern exists in the other register classes, so those working directories get the same treatment. Path.GetFullPath throws on an empty or invalid path. The existing catch blocks probably cover the launches, but that still needs a check. A test should set a relative path, change the current directory, and confirm that the started process's WorkingDirectory is the absolute data folder.